The add-in no longer builds against the current Vault SDK. The property editor it creates for each stored property uses a constructor whose parameter names and enum member have changed. It should compile again, and properties should still appear editable and grouped by category as before.

Today the view model builds each ExpandablePropertyControlPropertyViewModel with named arguments such as propertyName, propertyDisplayName, groupDisplayName, propertyValue, isReadOnly and enumValues, plus PropertyDataType.STRING. The SDK's constructor no longer accepts those names, so the call fails to compile. I'll map each argument to its new counterpart: name, displayName, value, valueCollection, and PropertyDataType.String. groupName stays as it is. The mapping is not purely mechanical in two places. First, isReadOnly: false becomes valueEditable: true, which flips the meaning, so I have to invert the value rather than copy it. Second, the category display name goes into categoryName. The name suggests an internal name, but the existing comment says the internal category name travels only as the group, so the display name probably belongs there.

The same SDK move also needs other fixes. The Forms.Library import changes to Forms. The extension needs assembly-level ExtensionId and ApiVersion attributes. The converter's NodeType checks must compare against DataNodeType rather than ViewNodeType. A test should pin down three things: each editor is editable, it shows the display name under the category's display name, and editors are still grouped by the internal category name. DisplayInCADSupported stays false.